The MPP communication-protocol test cases no longer agree on how they name message types and time units. This file still refers to the old short forms: the extended control error and data stream response packet types, and the microsecond unit used when formatting timestamps. Other test files have already moved to the consolidated descriptive names. Because of that, this file is out of step with the shared enums and helpers. Bring it in line so that it builds against them and keeps its present detection logic and reported times. It should read like its sibling test cases.

This test case walks a captured Qi message log. First it confirms negotiation and runs ValidateEDS. Next it looks for an extended control error packet to decide the system has reached power transfer. From there it checks the ATN, the PRx DSR/Poll, the S-ADC open, the S-DSR Ack and the S-ADT exchange. Each step calls GetExpectedQIMessage with a MsgType and a start/stop index window. Each result message is built with StaticHelpers.FormatTime and a Units value. At present the file names these as MsgType.XCEPacketType, MsgType.DSRPacketType and Units.us.

The shared enums are being settled on one set of descriptive names. The sibling test files I'm updating use MsgType.Extended_Control_Error, MsgType.Data_Stream_Response and MsgType.Configuration. For units they use Units.MILLI, in place of several older spellings: Milli, msecs and MILLISECOND. They also use SDFSupportType.AuthSupport. This file's old names will probably stop resolving once the enums are consolidated. So the need is mostly about keeping it compiling and consistent, not about a behaviour bug.

The mapping is direct. XCEPacketType becomes Extended_Control_Error. Both DSRPacketType uses become Data_Stream_Response: the one in the open-response window and the one between S-ADT packets. Every Units.us becomes Units.MICRO. I'm keeping microseconds, not switching to MILLI like the other files. This file reports its timestamps in microseconds, and changing the unit would quietly change what the report says. The goal is a rename, not a change in output. I'm assuming MICRO is the microsecond member in the consolidated Units enum. I should check that it exists and formats the same way the old value did.

The search logic stays the same. The index windows (start/stop, StInd/SpInd, StopIndexForADCOpenRes) are untouched. So are the expected-element constants, such as Constants_MPP_TPT.SDSRAuthACKExpMsgEle, and MsgCategory.PRU_to_PTU. The split between itest3 for the ACK and itest4 for the resend also stays as it is. One thing to confirm is that Data_Stream_Response has the same underlying value or decoding as DSRPacketType. If the renamed member lined up with a different packet type, the S-DSR Ack search would silently return null and fail the step. The same check applies to Extended_Control_Error: if it doesn't match, the power-transfer branch would be skipped.

Other places still need a look. Any remaining references in this file to old MsgType or Units spellings may sit outside the parts I'm touching. I also need to check the other MPP test files not yet updated, and any helper that switches on these enum members. A project-wide search for the old identifiers should turn these up before the old enum members go away.

For testing, the build itself is the first check: nothing should reference removed members. Beyond that, I'd run this case against a recorded log that contains an XCE, an ATN, a DSR/Poll, an S-ADC open and an S-DSR Ack. The test should confirm that each step still finds the same message index as before. It should also confirm that the result strings still show times formatted in microseconds, with the same text as before.